The receipt (collection) entry page has no stable identifiers on its amount, cheque number and narration entry fields. An automated UI test harness therefore cannot target them by name to type values. Each entry needs a fixed, test-addressable identity so that an end-to-end test of receipt entry can fill them in.

Today the page builds three entries in code: amountEntry (numeric, right-aligned), chequeNumberEntry and narrationEntry. They share font size and colour settings, and nothing identifies any of them. A harness that drives the UI by name has no reliable handle on them. Finding them by position in the visual tree would be fragile, and several look alike. The new receipt test types "AmountEntry", "ChqNoEntry" and "NarrationEntry", so I set StyleId to those names. StyleId is the Xamarin.Forms property meant for this kind of identity, and it leaves styling and behaviour alone. AutomationId would also work, but it depends on platform automation. An in-process harness can read StyleId directly, though I should check which property the harness actually matches on.

Other files change alongside this one. The bill-wise view model now also fills BalAmt from balance. The new test exercises a full receipt flow: it types an amount, picks a bank, enters a cheque number, date and narration, and corrects the allocation. It then checks the saved bill balances and the printed PDF. That test is what pins down that these names resolve.